The town code in the Town class has many local variables and lambda parameters with meaningless names: v, v2, v3, v1, flag, obj. In the placement and touch checks the same name v2 sometimes holds a world position and sometimes a 2D touch point. That makes these routines hard to read and easy to get wrong when someone edits them. I want these locals renamed so each name says what the value is (a stay object's position, a vacant slot's position, a touch point, a gizmo centre or size, whether an entry was replaced). Behaviour must not change. This is a readability cleanup, done together with similar renames in the town edit and camera code.

Town has several small routines whose locals carry only their type and a number. In the overlap checks that build a Rect from a stay object or a vacant slot, the result of Grid.ToWorldPosXZ is held in v2. In the touch-hit check, v is the grid centre from Grid.GetGridCentWPos, v2 is that point's XZ pair as a Vector2, and v3 is the object's world origin from to.Pos. So v2 means one thing in one method and something else a few hundred lines later. The gizmo drawing for vacant slots passes v1 and v2 to Gizmos.DrawWireCube. UpdateLocalUserTownBuilding uses a bool called flag to record whether an existing entry with the same Id was swapped in place. The tap-item lookup uses obj as its lambda parameter.

The fix is to rename only, picking each name from the role the value plays at the point where it is used. For the Rect builders that means stayPos and vacantPos. In the touch check, touchPos and touchPosXZ go with objPos, so it is clear that the Rect comes from the object and the containment test uses the touch. The gizmo pair becomes center and size, which is how DrawWireCube names its arguments. flag becomes replaced, so that "if not replaced, add" reads as intended. The lambda parameter becomes tapItem.

I considered other options. Extracting a helper that builds a building's footprint Rect would remove some duplication, since the same Rect shape appears in several places. Switching the find to a plain loop was another option. I am keeping this strictly to renames, because any structural change makes the review harder and mixes behaviour risk into what should be a zero-risk change. The Rect constructions keep the same arguments in the same order: x and z of the position, then GridX times ONE_GRID_WIDTH and GridZ times ONE_GRID_HEIGHT for stay objects, or size.x and size.z for vacant slots.

The main hazard with renames inside one method is shadowing or collisions. The two loops that both used v2 and both declare stayRect are in separate loop scopes, and the new names differ from each other anyway. I need to check that none of the new names already exists as a field or an outer local in those methods, especially center, size and touchPos. A field with the same name would compile silently and change which value is read. Renaming the lambda parameter to tapItem also needs a check that no enclosing local has that name, because C# rejects that.

The same cleanup goes into the sibling classes. In TownEdit, obj becomes cube for the primitives created in the VACANT and NAVI_POINT cases. In TownCamera, b1 and b2 become isPosHit/isOldHit in the drag handler and isTouchHit/isMidHit in the side auto-move. The out parameter of GetTouchedTownObj becomes townObjGo. Renaming an out parameter does not affect positional callers. A caller using a named argument for it would break, so I should search for that.

No behaviour changes, so the test is that everything compiles and that existing checks still pass. Placement overlap against stay objects and vacant slots should give the same results. A touch inside a building's footprint should still count as a hit and one just outside should not. UpdateLocalUserTownBuilding should still replace an existing Id in place and keep the list order, and should append a new Id. The vacant-slot gizmos should draw at the same centres and sizes.